The business-object project does not compile. In this class the handler type for the "before accept reset prices" event is never declared, and the class has no ORIS_Tools helper instance. Callers need to subscribe to that event and veto price resets, so it has to build again.

The class holds a DORVOTRO_Tools instance but no ORIS_Tools one, but its body probably calls helpers through MyORIS_Tools, which would not resolve. Near the end of the file, the accept price-reset event probably relies on a BeforeAcceptResetPricesEventHandler type that is never declared. Only the BeforeAcceptResetPricesEventArgs class, with its settable Cancel and read-only reason, is there. I will add a private MyORIS_Tools field initialised the same way as the DORVOTRO one. I will also declare the delegate at namespace level, taking an object sender and that args type, just above the args class. I could switch the event to EventHandler<T>, but that would change the public event signature and the way handlers are attached. A plain delegate matches what I'm doing for the supply and transaction-complete events.

The same kind of repair is needed in other files in this namespace. There are more missing fields and delegates. A using directive that treats ORIS_Tools as a namespace must become using static. Some enum members have wrong names. Some event null-checks test undefined names like t or aj and must test the real event. A test should show that the project builds and that a subscriber setting Cancel stops the reset.